The Modbus value-index form no longer builds against the current shared libraries. Several names it uses are now ambiguous or gone: the tank config entity, the export-data attribute, the gauge-class enum and the value-object type. The restart-flag calls, the user-log category and a property on the communication-config dialog have also changed. The form needs to compile and behave as before. That means loading tanks and gauges, binding the exportable fields and data types, logging when Modbus output is switched on or off, and telling the caller a restart is needed after saving or after the communication dialog reports one.

Right now FrmModbusValueIndex uses several short type names: Config_Tank for _TankList and the cell lookup, ExportDataAttribute in reflection over the gauge data classes, EnumGaugeClass in the gauge-type Select Case, and ValueObject for the two combo-box bind lists. Each of these probably now exists in more than one imported namespace, so the compiler can't pick one. A few places already spell out Global.DalnoLix.Entity.ExportDataAttribute for the variable but still pass the bare name to GetType. That mix is a sign that a full qualification was always the intent.

I'll qualify each reference with the shortest prefix that resolves it. Entity goes on Config_Tank and ExportDataAttribute. ShareModule goes on the gauge-class members. Lorvinix.ShareModule goes on ValueObject, because a DalnoLix.ShareModule probably also exists and would otherwise capture it. I could add Imports aliases at the top of the file instead. But the form already uses inline qualification, and a sibling form, FrmOPCServerConfig, is being fixed the same way. Staying consistent keeps the two forms easy to compare. The GetType argument matters most. If the attribute type it resolves to differs from the one applied to the GaugeData properties, IsDefined returns False and the field list comes up empty without any error.

The YesNoResult API has moved too. The parameterless createUnknown() call on the mNeedRestart initializer probably now matches more than one overload. Passing CStr(Nothing) picks the string overload and keeps the state unknown with no message. setYes is gone from the instance side, so both places that set the restart flag call setTrue. One is the save path after mProperty.save(...).throwIfFalse(). The other is after the communication dialog returns. The read side, fm.mNeedRestart.isYes(), still compiles, so I leave it. What callers see stays the same: the flag turns true after any successful save, even when nothing differed, as the existing comment says.

EMLogType.MainOperation no longer resolves. EMLogType.modify is the closest category for an operator turning Modbus export on or off, and the OPC server form now logs its enable/disable under modify as well. The module stays ExtendModuleEnum.TankMonitorFacade, and the resource strings rEnableModbusOutput and rDisableModbusOutput do not change. DalnoLix.TankMonitor.FMCommunicationConfig no longer takes mProtocolType, so I drop that assignment and keep setting mModule. Whether the dialog still opens on the Modbus output settings without the protocol hint needs a look in that dialog. It probably infers this from the module or shows every protocol.

None of this should change behaviour. The risks are the silent ones: an attribute lookup through the wrong type, or a gauge-type case that compiles against a different enum whose values don't line up. For MG, MG_HL, Robtar, MG_LTD and Temperature I should confirm the ShareModule enum is the one gauge.fGaugeType is declared with. Otherwise the Select Case would match nothing and the field list would keep its old binding.

A test should pin these down. Selecting a gauge of each class should bind fields from GaugeData, GaugeLTDData and GaugePLusData respectively, and each list should be non-empty. For a known property, the default display name should fall back to the attribute's mText when there is no DisplayName. mNeedRestart should start not-yes and read yes after a save. Choosing a tank row should show the tank name resolved through _TankList. The data-type combo should default to the first bind-list entry when the row has no value.